The UI test checks the panel and button by matching screen-dump text in device pixels on a 2048x1536 screen. That ties it to one resolution and to the dump's wording. It should instead check the layout in the page's own 1024x768 points, so it holds on any screen scale.

Right now, after running two frames, the test looks in Player.Screen for literal lines. One is `FNode "TestPanel" at (420,1196) size 800x600` and the other is the button's line with text "Go". Those numbers are device pixels, and the comment has to convert them back to points by hand. Any change to the screen scale or to the dump format breaks the test, even when the layout is unchanged. Working through the old figures: the panel covers x 10..410 and y 448..748 in points. Measured from the centre of a 1024x768 page, that is x -502..-102 and y 64..364. The button's centre sits 150 right of and 125 below the panel's centre.

I'd rather assert on the nodes themselves. The check becomes panel.Extents equal to a Rect at (-502, 64) of size 400x300, and button.Position equal to (150, -125). Position is probably local to the panel, which suits a button pinned to the panel's bottom right corner. The test needs references to the panel and button nodes for this, so I need to check how they are obtained. Tapping "TestButton" and the later tap at 100,100 still go through Player and stay as they are.